The weekly ranking test covers only the player tab of the Connect menu's ranking. It checks that the bulk request goes out, that the ranked player is listed, and that paging to the last page works. The rest of the screen has no coverage: the guild tab, the student tab, the reward list, and last week's result, including claiming the player and guild rewards and viewing the top players. I want the test to go through those screens too and check what they display and which requests they send, so that a regression in any of them gets caught.

Today WeeklyRankingListsTheRankedPlayers taps e_connectRankingBT, waits, dumps, and taps e_next20BT. It then asserts that exactly one "request POST /api/bulk/ 200" appears after "level ranking", and that Rival is listed with 900 pt. The comment says the last page has no next-20 button. I plan to keep that run and extend it. It already reaches the ranking level with the fake server's data loaded, which is the starting point every other tab needs.

After paging, the script should switch to e_tabGuildRankingBT, then e_tabStudentRankingBT, and dump. Next it opens e_rewardBT, selects e_tabPlayerRewardBT, and dumps. It goes back with e_returnRankingBT and e_tabPlayerRankingBT, then takes e_side_goLastWeekBT and dumps. On last week's screen it taps e_getRewardPlayerBT and dismisses with e_okBT, does the same for e_getRewardGuildBT, and finally opens e_goLastWeekRankerBT and dumps. The dumps are placed so each screen's text is captured while it is showing, except the guild tab, which has no dump of its own.

The guild tab probably asks for its guilds through a second bulk request, like the player tab, which breaks the current single-bulk assertion. Counting across the whole remainder of the log would also pick up any bulk calls made later. So I bound the count: it runs from "level ranking" up to the first "request GET /api/ranking/weekly/charactor 200" and must equal 2, one bulk request per tab. That GET appears to be what the student tab sends, though I should check that it really happens after the guild tab and before any other bulk call. The picks are counted exactly: two "request POST /api/ranking/weekly/pick 200", one per reward. That means a duplicated or missing claim fails the test.

The content assertions should pin data from the fake server. The guild list needs "2 rows of LWFParts" and the name Tea Club. The student tab's third top entry, name3, should be Mei, and a later row should be Rin. The player reward rank should read "No. 2〜10". "level rankingAnnounce" should appear, showing No. 8 and the guild name Tea Club. A PopupGetReward popup should appear, and the last-week ranker should show Rival. The exact strings and waits probably need adjusting to match the fake data and the timing. I also update the comment to describe the new coverage.